Zooming the 2D spectrum view breaks its measurements. At a zoom factor of 2, the size, the maximum-search ring, the peak position and the period should all follow the zoom, while the peak amplitude stays the same. A test should guard this.

The spectrum test already checks the flat-image case and the logarithmic peak with a ring of 10 to 20. It never sets ZoomFactor, so nothing exercises zoom. In the constructor, m_spectrumSize is built from SpectrumWidth and SpectrumHeight before m_zoom is set to 1. Those properties probably depend on the zoom, so the stored size comes from an uninitialised value. I'll set m_zoom first and then compute the size. The calculation path that grows the ring with the zoom still needs a look.

For the test, I set the ring to 10 to 20 and the zoom to 2, then calculate. The ring should read 20 to 40. The maximum should sit at (112, 96) in the 256-pixel spectrum. Period(112, 96) should equal 16/√5, and SMax should keep the unzoomed linear value of 8/sin(π/16). I then reset the zoom to 1 before switching to the logarithmic scale, so the existing log assertion still measures the unzoomed case.